The end-of-life check runs before the user signs in, but it always sends its query as an authenticated user. With no user token it fails, and the failure is reported as "not end-of-life". So an end-of-life client is never flagged before sign-in. The check should work both before and after sign-in.

Right now the query calls `bffClient.ExecuteQuery<bool>(HttpMethod.Get, url, false)`. The third argument is hardcoded false, which I read as "don't use the anonymous token". Any failure falls into the catch, which treats it as not end-of-life. Before sign-in there is no user token, so the call probably fails and the catch hides that. The result looks plausible but is wrong. Forcing the anonymous token everywhere would be the simpler fix. But the query should keep going out as the user once the user has signed in, so I pick the token based on state.

My plan is to ask `bffClient.GetTokenAsync()` for the current token and test it with `IsOidcToken()` from the Cbfs extensions, which needs a new using. If it is an OIDC token, I pass false; otherwise true. Since `GetTokenAsync` sits inside the try, its own failures still end up reported as not end-of-life. A test should fake a client with no OIDC token and check that the query asks for the anonymous token. A second test should check that a signed-in client does not.